In the meta-geometry position operator's action bar, the Offset and Angle text boxes are set up with the event set meant for positive database lengths. An angle is not a length, and an offset may well need to be negative, so this set probably does not fit either field. It may also make the boxes react to fewer kinds of input than other text boxes do. Both boxes should respond to the full set of text box events so that values typed there are picked up reliably.

In the action-bar setup of OpInputPositionMetaGeometry, both the offset box (_actOffsetVal, "valOffset") and the angle box (_actAngVal, "valAngle", created only when AllowRotation is true) go through ActHelper.CreateTBox with TextBoxEvents.TBoxPosDBLen and a width of 64. The name suggests a preset for positive database lengths. That is wrong for an angle, and probably wrong for an offset that can point either way. I switch both to TextBoxEvents.All. I keep the categories, names, width, the labels and the rotate and rotate-back buttons as they are. I do not add a new preset just for this operator, because the existing All value already covers it. How the handlers deal with the extra events still needs a look.

The TextBoxEvents flags are being reworked across the project. Elsewhere Confirmation becomes Enter, and a unit class changes from LengthOthers to LENGTH. So I check that the offset and angle handlers in this operator can take every event that All now delivers, including a change on each keystroke, without applying half-typed values too early.

The same work brings in usings for Core.Commands interfaces, Core.Common, Graphics.Operators, Graphics renderables and ProjectCore. With QUADATO.Harness.Core.Common in scope, a bare Action is probably ambiguous. I add an alias that pins Action to QUADATO.Harness.Common.Actions.Action. Other files instead spell the full name out where the short Common. prefix may no longer resolve. A test should check that entering a negative offset and a negative angle is accepted and applied. It should also check that confirming a value still triggers the offset or rotation, and that with AllowRotation false no angle controls appear.